ImageStyle.FromUri and ScaledImageStyle.FromUri each carry their own copy of the code that downloads an image and buffers it for a bitmap. The copies can drift apart, so a fix in one misses the others. Both should share one download path and behave the same.

Today ImageStyle.FromUri opens a WebResponse and its response stream and copies it in 4096-byte chunks into a MemoryStream. It resets Position to 0 and hands the stream to the constructor. The stream is not disposed on purpose, because the bitmap built from it needs it to stay open. ScaledImageStyle.FromUri repeats the same loop, and one other FromUri variant touched alongside uses CopyTo instead. I am pulling the download into an internal static DownloadCopy that returns the positioned MemoryStream, so each FromUri wraps it in its own type. Returning the stream, not a finished style, avoids a generic factory and keeps ownership plain: the caller passes the stream into a constructor that keeps it.

Edge cases stay the same. The response and response stream are disposed once copied, the memory stream is left open, and its position must be zero before construction. ScaledImageStyle calls DownloadCopy without qualification. That probably works through inheritance from ImageStyle, but I still need to check it. A test should download a small image, for instance from a file URI, and check three things: the returned stream is at position 0, its bytes match the source, and both FromUri methods yield a usable bitmap.